Tapping the period on the position's chart tab or the symbol overview's small chart only steps to the next favourite period. That is a blind cycle, slow when there are many favourites. The tap should open the favourite chart periods dialog instead, so the user can pick the period directly.

The trade app's view model has SelectNextChartPeriod, which uses IChartFramePeriodSelectionService and IFavoriteChartFramePeriodPersistenceService to advance to the next favourite. The chart tab and the overview card call it on a period tap. The Android ShowFavoriteChartFramePeriodsDialogFragmentViewModel already lists the favourites, marks the current one and opens all periods. However, shared code cannot reach it, because it is exported only under its concrete Android type.

I am adding a shared IFavoriteChartFramePeriodsViewModel, an IDialogViewModel, and exporting the Android dialog view model under that interface as well. The trade app then takes an IFactory<IFavoriteChartFramePeriodsViewModel> in place of the two services, and SelectNextChartPeriod becomes ShowFavoriteChartPeriods, which builds and shows the dialog. Since the export is MultiInstance, each tap gets a fresh instance, and disposing it remains the dialog's job. A test should check that a period tap from either entry point shows the dialog and no longer changes the period directly. It should also check that the interface resolves to the Android view model.